Running pcep159 with a user code longer than ten characters, such as "SECRETARIA01", does not keep that code intact in the TmpNroPc row it writes. The code should be stored and matched in full, so a longer user's row can be found again by that code.

In the statement parameter setup, case 0 binds its second parameter with `setVarchar(..., 10, false)` and case 1 binds its third with the same size of 10. The other varchar neighbours in both statements are bound at 30. I infer that these two slots carry the user code written to TmpNroPc. Binding it at 10 caps the value the driver sends, so a twelve-letter code probably reaches the table cut short. Since case 1 looks it up by the same code, that lookup would also miss. I am widening both bindings to 20 together, because changing only one would leave the write and the lookup disagreeing. I still need to check that the TmpNroPc column itself holds 20 characters. If it does not, the database will reject or truncate the value anyway. Codes of ten characters or fewer are not affected by the larger size.

The test should start from a fresh database and call pcep159 with "SECRETARIA01", service 15 and value 700. It then checks that the row found by `TmpNroPc = 'SECRETARIA01'` reads "SECRETARIA01,15,,,700,2,". That pins the code being kept whole and the row being reachable by the full code.